When a bot becomes an ally, the wrong creature switches sides. The animal it is allying with is flagged as an ally, and the bot that is supposed to follow stays on its old side. The following bot itself should become an ally.

In SetAlly, the parameter animal shadows the inherited animal field. Every unqualified use of animal in the method refers to the one passed in. The removal from BotManager.Instance.bots and the assignment animal.side = Animal.Side.Ally therefore both act on the target being followed. The existing comment says this is deliberate for both. But ally is set to that parameter and move.moveDirection points at ally's position, so the creature doing the following is this ability's own animal. That is the one whose side should become Ally.

The smallest fix is to write this.animal.side for the side change. The bot-list removal keeps using the parameter, and the comment is updated to say which name each line refers to. Renaming the parameter would make this clearer, but it would mean touching every use of it in the method and is a bigger change. I still need to check whether the bot-list removal should also target this.animal, and whether other code reads side expecting the old behaviour. A test should call SetAlly and assert that the owning animal's side is Ally and the passed animal's side is unchanged.